The comments in the analog audio output and input view model constructors refer to "AnalogAudioB". The code actually compares against AudioType.AnalogB, so the comment names a value that does not match what is checked. The comments should name the value the code really uses so readers are not misled.

In AnalogAudioOutputControlViewModel, the constructor builds the Header from a ternary on the type passed in. If type equals AudioType.AnalogB, the header is "OPTION B(ANA) OUT". Any other value gives "OPTION C(ANA) OUT". The comment above this says "any type other than AnalogAudioB", but the condition checks AnalogB. The input view model has the same mismatch next to its "OPTION B(ANA) IN" / "OPTION C(ANA) IN" ternary. Someone searching for AnalogAudioB, or trusting the comment, would be looking for the wrong identifier.

The smallest fix is to rename the value in both comments to AnalogB. The rest of each comment is accurate: a non-analog type still falls into the C branch and gets "OPTION C". I'm leaving the header logic alone, since this is documentation only. No behaviour changes, so no new test is needed. I should still grep the rest of the project for other comments that say AnalogAudioB.